The report generator's main form treats its first switch into the editor or viewer, made when the window appears, the same as the later switches the user triggers with edit and view. The two cases need to be handled differently. Separately, showing or hiding the context navigation panel should go through the event manager, so every entry point behaves the same.

Today OnMainFormShown calls SwitchDisplayMode with Editor for the VIEW and EXPORT open modes and with Viewer for GENERATE. The event manager's evEditReport and evViewReport call it the same way. So SwitchDisplayMode cannot tell the startup call from a user toggle. The comment in evEditReport says going back to the editor needs no parse, compile or save, which suggests the two paths want different work. I'm adding a required boolean instead of a default value: the startup call passes true and both event-manager calls pass false. With no default, the compiler flags every caller I have not updated, and each one has to choose. Other callers elsewhere still need a look.

The expand/collapse button and the split container double-click currently call the form's own ShowOrHideContextNavigation. I'm routing both through _eventManager. They keep their arguments: the button passes Panel2Collapsed and the double-click passes its negation, as the comment notes. A test should pin down that each open mode lands in the right display with the startup flag set, that edit and view pass false, and that both panel toggles still behave as before.